The snapSizeMB property in the WebReportMsg namespace is a signed long, but its field definition says it is an unsigned 64-bit value. Anything that works from field metadata, such as getFieldDef or the full field list, sees a different type than the property really has. Make the reported metadata type match the signed property so every consumer agrees on it.

Right now snapSizeMB is declared as a signed long with ProtoMember 1329600. Its XML doc comment even admits that the Fdef reports PrimitiveType.uInt64. The metadata lives in two places. One is the switch on fieldId % 10, where case 0 checks for 1329600 and returns an Fdef. The other is the list that builds every field definition. Both say uInt64, so any code that walks the metadata to serialize, compare or show values treats the field as unsigned. A negative value, or any mapping that depends on the primitive type, would then disagree with the property.

I change the metadata rather than the property's type. The sibling counters snapCount and jobCount are already sInt64 with signed properties, so signed is the convention here. Changing the property would also ripple into every caller. Both Fdef spots must change together, or getFieldDef and the full list would disagree. The doc comment should also be updated so it no longer describes a mismatch. A test should look up field 1329600 and check the list entry named snapSizeMB, and assert that both report sInt64 and agree with each other. Wire encoding depends on the attribute on the property, which stays as it is, but consumers of the metadata still need a look.